Call sites for dungeon types and difficulties use several overlapping, inconsistently named enums, such as DUNGEON_TYPE_ID and DUNGEON_DIFFICULTY_TYPE. This makes it unclear which value a table lookup expects. The stage panel should use the shared global dungeon-type and stage-difficulty constants so that every caller agrees.

At startup, StagePanel fills dungeonDataAarry by passing (int)DUNGEON_TYPE_ID.GENERAL to TableManager.GetDungeonInfoByType. SetDungeon's difficulty parameter defaults to (int)DUNGEON_DIFFICULTY_TYPE.NORMAL. Other callers across the project compare DungeonInfo.Type against still other enums, such as Util.DungeonType, DOCENT_TYPE and Define.COOP_TYPE. The same table column is described by parallel definitions that can drift apart. I am moving callers onto the global DUNGEON_TYPE and STAGE_DIFFICULTY. TableManager maps its own DUNGEON_TYPE and DUNGEON_DIFFICULTY onto those global values.

Here, GENERAL becomes DUNGEON_TYPE.NORMAL_DUNGEON. The default difficulty becomes (int)STAGE_DIFFICULTY.NORMAL, which TableManager's DUNGEON_DIFFICULTY names as MIDDLE, not as its EASY value. I still need to check that the numeric values match the old ones. I also need to check that GetDungeonInfoByType accepts the global constant without a cast. A test should pin down that the normal-dungeon list and the default difficulty resolve to the same rows as before.